The migration that adds the received-document VAT columns has a private helper named AddColumnPriceVatTypeForReceinvedDocuments, misspelling "Received". Please rename it to the correct spelling so the name is readable and searchable. Behaviour must not change.

The migration calls AddColumnVatRateForReceivedDocuments and then AddColumnPriceVatTypeForReceinvedDocuments. The second helper only calls AddColumnIfNotExists to add ColumnPriceVatTypeForReceivedDocuments as an "integer" column on TableCompanyName. The misspelled "Receinved" doesn't match its sibling helper or the column constant, so a search for "Received" misses it. It is only a naming issue, not a logic bug.

Because the method is private, renaming it in place is enough. I change the declaration and the single call site in the same file, and nothing outside the class can depend on the name. I don't touch the column constant, the SQL type or the order of calls, so the migration runs the same as before. No test changes are needed beyond the build compiling. Any existing migration test that checks that the received-document columns exist as nullable integers should still pass as it is.